When a character logs in and the reply names a stand set, the character should appear standing in that set's idle action. Nothing covers this today, so a regression in how the login reply sets the avatar's starting action could go unnoticed.

The tests in this class drive the client by feeding server messages. The existing enterPark helper sends a login reply (message -2) for character 1 "alice" with balances, levels, a boy, and no parts. No test checks what action the avatar starts in. The login handler probably reads a trailing byte naming the stand set and resolves it, through ActionManager.listActionType and listActionDefault, to that set's idle action. I want a test that pins that lookup down.

The test seeds two action types, with defaults whose idle actions are 1 and 30. It then sends a login reply whose final byte selects set 1 and asserts that Canvas.avatar.action is 30, not set 0's value of 1. Because the two sets have different idle actions, a handler that ignores the byte or indexes the wrong set fails. ActionManager's lists are static, so the test replaces them with empty vectors right after the call and before the assertion. That keeps its setup from leaking into other tests, even if the assertion fails.